When a focused text box in the input panel is scrolled out of view, its hosted control stays on screen at its old place instead of moving away with its item. Hosted controls should follow their elements, so ones whose items are no longer visible should leave the view.

In OnPaint the panel lays out its elements and then paints the root element at the scrolled rectangle. Hosted controls probably get placed only while their element is painted. An element scrolled out of view is probably never painted, so its control is never repositioned and keeps its last bounds. That is how a focused TextBox stays visible over unrelated labels. Rather than hunt down which elements got skipped, I'll walk the whole element tree before painting. I'll call Reset on every element that implements IHostControl, recursing through GetChildren and guarding against a null child list or null entries. Painting then puts back the controls whose elements are actually painted. I still need to check that IHostControl.Reset moves or hides the control, and that it does not drop the focus or cause a visible flicker.

The test builds a panel with a text box followed by many labels. It focuses the box by clicking it, then clicks the scrollbar's end arrow until the item's bounds are above the top. It then asserts the box is no longer visible inside the panel's client rectangle.